The start-up tests only check that the main form hides to the tray. Nothing checks that a form saved off screen is offered the place 300,300 and moved there on Yes, or that a ReStart keeps it shown and clears its flag.

The shared test setup is about to reset ShowMode to True, as with /Show, so that other tests can click the form's buttons. The existing start test expects that a start without /Show and without a ReStart hides the form to the tray. Under the new default it would pass only by accident, or fail, so it has to set ModuleInitialize.ShowMode = False itself before it starts the form.

For the new case I set FormMain_Top to 0, which the program probably counts as off screen, and set ReStart to True. I answer the message box with "Yes" through DialogAnswer. The test should pin down four things: a message mentioning "300,300" was shown, Form.Location is exactly (300,300), the form is visible, and My.Settings.ReStart is False again afterwards. I call Application.DoEvents first so that any deferred hiding has had its chance to run.